Several UI tests repeat the same steps to write registers: clicking the write toolbar button and waiting for the success status, or filling the single-register grid, clicking its write button and waiting. This copy-paste makes the tests harder to read and maintain. Each write should be one shared helper step alongside the existing register read.

The test helper class already wraps reading as ReadRegisters, which clicks a toolbar button and waits for "I2C Read succeeded." Writing has no such wrapper. So tests inline Ui.Click("tsbtnWriteReg") plus a wait for "I2C Write succeeded." For single writes they look up dgvSingleRegister, Type the address into column 0 and the value into column 1, click btnWriteSingleReg and wait for "Writing single register done." I'll add WriteRegisters and WriteSingle(addr, value) next to ReadRegisters, using the same status strings the tests use now. WriteSingle clicks through Define.FrmMain, so callers no longer need to hold the FormMain just for that.

Then I'll update the callers. One test still types into the single grid after writing, so it keeps its own Grid lookup. Another test only needed FormMain for the click, so it can drop the local variable. Behaviour should stay the same. The existing tests are the check: they should still pass with the same waits. The wait descriptions change slightly ("write" becomes "register write"), which only affects timeout messages.